In the message password check, the local that holds the SQL text is named as if it were a dataset, and the posted password gets a needless string conversion. This makes the code misleading to read. It should read clearly and behave exactly as it does now.

When a message password is posted, this branch builds a count query against sylatec_message. The query matches the MD5 hash of txtmesspwd, upper-cased, and the integer value of txtmessid. If the count is above zero, it copies txtmessid into messidstemp. The variable holding that query text is called dsMessPwd, but it is a plain string passed to access.ExceExecuteScalar, and nearby code probably uses a ds prefix for datasets. I'll rename it to strMessPwd and update its one use in the if.

Request.Form["txtmesspwd"] is already a string, and the enclosing condition has checked that it is non-null and non-empty. So the .ToString() before hashing adds nothing, and I'll drop it. The txtmessid conversion and the rest of the query stay as they are, because this is a readability fix only. A test should confirm that a correct password still sets messidstemp and a wrong one leaves it unset.